In the details control, closing the disclaimer does not reliably pass the driver's accept or cancel choice to the view model. Also, closing the signature view before the pad was ever shown sets the layout direction to a default, not the one in use. Both should behave correctly.

CloseDisclaimer fades the disclaimer back to DetailsView and then calls OnDisclaimer on a private M property. The constructor takes its DetailsViewModel from the XAML root's binding context and stores it in the readonly Model field. As far as I can tell, nothing ever sets M, so the call probably hits null. I'll drop M and use Model, so there is only one reference to the view model. The constructor now also uses the shared Sig and sets SaveOrientation, so the comment in the close branch needs updating: if the pad was never shown, it restores the orientation the constructor saved, not the property's default.

The constructor must read LayoutDirection after InitializeComponent and before the first OnShowSignature(false) call, so that value is what the close branch restores. Tests should check two things. Accepting or cancelling the disclaimer must reach OnDisclaimer with the right flag. Closing a signature view that was never opened must leave the layout direction as it was when the control was built.